In the particle collision component, the list that records positions of already-detected particles is called `_detectedPairList`, yet it holds single positions, not pairs. It sits beside `_detectedRadiusList`, so the name misleads anyone reading the proximity check. The field should be named for what it holds, with behaviour left exactly as it is.

In `DetectTrigger`, the component reads the particles and clears two parallel lists. For each particle it handles, it appends that particle's position and radius. `IsCloseToOthers` then walks the lists by shared index. For each entry it compares the squared distance to the new position against the square of the absolute difference of the two radii. The position list is `_detectedPairList`, which suggests it stores pairs of particles or colliders. It stores one `Vector3` per entry, matched to `_detectedRadiusList`. Renaming it to `_detectedPosList` makes the pairing with the radius list obvious and says plainly what the loop compares.

I'm renaming the field rather than merging the two lists into a struct list. A merge would touch the Add, Clear and index logic, and all I want here is a clearer name. The field is private, so the only places to update are its declaration, the Clear call, the Add call and the two uses in `IsCloseToOthers`. I'm doing the same kind of vague-name cleanup in a few other scripts. No behaviour changes, so the useful check is that the project compiles and triggers still fire as before.